The FeiDou channel code posts its third-party registration, start, local login and data requests to a single server address written directly into the code. Pointing the game at a different FeiDou server, such as a test environment or a new host, means editing and rebuilding the code. The server base address should come from channel configuration instead, so each build or environment can set its own.

Right now each of the four coroutines builds its request with UnityWebRequest.Post, passing a full literal address plus the endpoint file name: client.thirdreg.php, client.starts.php, local.login.php and client.getdata.php. The host part is repeated in all four, so changing servers means editing every one. The channel config already carries the other FeiDou settings (FeiDouThirdRegGameId, FeiDouThirdRegServerId, FeiDouThirdRegKey). The base address belongs next to them as a new string field, FeiDouServerBaseURL, read through ManagerMediator.ConfigManager.ChannelConfig. I'd rather do that than add a local constant in this file, because a constant still needs a rebuild and doesn't separate environments.

I only concatenate the base with the endpoint name. That means the configured value has to end with a trailing slash. If it doesn't, the joined address is malformed. If it is empty, the request goes to a bare file name and probably fails as a network error, which the existing isNetworkError branches already handle. The form fields, signing and response handling stay as they are. Every existing config asset needs the new field filled in with the current server base, or requests will break after this goes in. A test should check that each of the four calls targets the configured base plus the right endpoint, and that changing the config value changes where requests go.